When a different menu item is selected in the menu builder, the enable-if condition box keeps the checks left over from the item shown before. The settings from one item then appear to apply to the next one. The box should show exactly the conditions of the item being displayed.

Right now `setCheckedItems` in the enable-if box only calls `SetItemChecked(..., true)` for each condition it is given, and it never unchecks anything. The comment even admits this. When the box is reloaded for another item, every check from the earlier item stays. Reading the box back with a getter would then probably return a union of both items' conditions. The fix is to walk every entry in `getSettingsBox().Items`, set each one to unchecked, and only then check the given conditions. I prefer this to computing a diff against the current checks because the list is short and a full reset can't leave stale state behind. A missing key in `_qualifierIdx` still throws `KeyNotFoundException`, as it did before. An empty array now clears the box.

The new generic condition box already clears first, so this change keeps the two in line. A test should load one item's conditions, then load a different or empty set, and check that only the new ones stay checked.